The hash record for the current provenance file sometimes drops the hashes of earlier files, so a later breach check can misreport. Loading the record of a user who was just created should return an empty string rather than failing on the empty file.

In the hash-update routine, `length` is `(GetLastID(user) + 1) * HASH_LENGTH - 1`. Because VB's `New Byte(length)` sets an upper bound, `rawData2` holds one byte more than `length`. The old rawData is copied in only when `rawData.Length < length`, which compares against the wrong number. When the stored data is already as long as the new buffer, for example when the current file's hash is written again for the same ID, the copy is skipped. Every earlier hash then goes to zero and only the current slot is filled. I want the check to compare against `rawData2.Length` with `<=`, so the copy happens whenever the data fits. The guard stays because `Buffer.BlockCopy` would throw on longer input.

`Decode` runs decryption on whatever bytes it gets. A new user's record file is empty, so there is no padding block to decrypt and the `Try` path fails. I'll return "" early when the input is empty. Tests should check that `LoadSafe` gives "" for a new user. They should also check that provenance rolling over to a second file keeps `CheckProvBreach` false.